Release builds still honour `--base-url`, so anyone can start the app against another web app. That app then answers the event lookup and its purchase check. Pointing at another web app is meant for development against a local server, so a release build should ignore the flag and keep using its normal web app.

Right now `LaunchOptions` parses `--base-url` in every build. It keeps the value whenever `Uri.TryCreate` gives an absolute http or https address. Because the event lookup and its purchase check go to that web app, a shipped build should not be redirectable from the command line. I'll add `AppInfo.IsDebugBuild` to the same condition, so a release build ends up with `BaseUrl` null, the same result as an invalid address. This is better than rejecting the flag or throwing: unknown or bad values already resolve quietly to null, so callers need no new case. The value is still read with `Value()`, so in release it is still consumed and never mistaken for the link. I'll also update the `BaseUrl` doc comment to say it is Debug-only.

The existing test expects `http://localhost:3000/` unconditionally, so it would fail in release. It should expect that address under `AppInfo.IsDebugBuild` and null otherwise. The link, studio key and other flags must keep parsing the same. Skipping the lookup is probably already Debug-only elsewhere, which is worth checking for consistency.